The score count-up on the level-complete screen is not reproducible: how far the total has climbed at a given moment varies between runs, so its test can only check a loose range. The tally should advance at a fixed, time-based rate so the shown total at a given moment is exact and testable. A file-output test also leaves its temporary folder behind.

The completion test sets missionScore 3000, boostScore 900 and jumpScore 200, starts Complete, waits 0.5 and then only checks that CompleteTotal is above 0, below 4100 and a multiple of 50. That tolerance exists because the animated total depends on how many frames have passed, which varies with machine speed. I want the count-up to depend on elapsed time, probably in the Complete screen code, so that after "wait 0.1" the total reads exactly "150". The test can then assert that exact string instead of parsing an int and checking a range. The final checks stay as they are: after "wait 3" the total must still land on 4100 and CompleteReward on 3000. This means the time-based step must clamp at the real total and not overshoot.

Separately, the test that checks text output such as Coins "2100" and MissionPicture Mission2 writes into a folder and never removes it. I delete that folder recursively once the assertions pass. If an assertion fails first, the folder stays, which is acceptable for debugging.